The jump meter script has small bits of clutter. It builds a throwaway string only to pass it to the label once. It also sets the line's end point by adding a zero vector to the start position. Tidy these so the code says what it does, with no change in behaviour.

In jumpMeter, the points label is set by first storing plus + points.ToString() in a local pts and then handing pts to label.SetText. Nothing else reads pts, so I can pass the joined string straight to SetText. When the line renderer is set up, point 1 is set to startPos plus new Vector3(0,0,0), which equals startPos. Writing startPos alone makes it plain that the line starts out with zero length. The width, sortingOrder and point 0 stay as they are.

This is the same kind of cleanup I'm doing in scrimmageSetup's msg and in defaultPlayerPrefs' refactor helper, so I'll keep the edits minimal and not restructure anything. Behaviour must stay the same. The label text still shows plus followed by points, and both line points start at startPos, probably to be moved later as the jump goes on. A test only needs to check those outputs.